This choice class, which selects between "errorInfo" and "token", does not satisfy the IChoice contract under the member names that callers dispatch through. The result is that code working through IChoice and IElement cannot clone, select, encode or decode it. It should plug in like the other choice types.

The class already has working logic for each job: Clone, GetSelectionIndex, GetDescriptor, Select, Encode and Decode. Its Descriptors table lists two alternatives, "errorInfo" and "token". The problem is that the IChoice members callers invoke have terse names: @as, N, O, and two overloads of a, one taking IBerValueEncoder and one taking IDataWriter. IElement.NewInstance has the same problem. Nothing maps those names onto the existing methods. The sibling choice classes in this package get the same treatment, each forwarding to its own methods, mostly differently named. Encoders and decoders get matching wrappers for IBerValueEncoder and IDataWriter.

I'll use explicit interface implementations that simply forward, rather than renaming the public methods. Renaming would break any current callers, and explicit implementation keeps the opaque names off the class surface. The two a overloads differ only by parameter type, so they resolve cleanly.

A test should cast an instance to IChoice. It should then check that @as matches GetSelectionIndex, that N(0) and N(1) return the descriptors for errorInfo and token, and that NewInstance returns a clone. Encode and decode through a should match the direct calls.